The ButtonBar design-time editor and the ButtonBar classes refer to several internal types and members by short, meaningless names such as JNSC, JNSK, JNSI, JNSB and a(). This makes the editor and control code hard to read and maintain. Internal names should say what they are for, and editor behaviour must not change.

The editor form keeps the active page in _currentPanel, typed as the interface JNSC. The CurrentPanel setter unhooks and disposes the previous page. It then docks the new page into the selected tab, gives it _buttonBar, hooks SelectTab to GotoProperties and adds it to the tab's Controls. I'm renaming JNSC to IButtonBarEditorPage. Explicit implementations such as JNSF's ButtonBar, CommitChanges and SelectTab have to follow.

Controls.Add takes a Control, and an interface-typed reference does not convert to one implicitly. I'm adding an explicit cast there instead of retyping the field as Control, which would push casts into every interface call. That works only while every page is a Control; JNSF is a UserControl. A test should switch tabs and confirm three things: the new page docks and fills the tab, the old page is disposed, and SelectTab still jumps to the properties tab. Related renames elsewhere, such as ParentCollection and IButtonBarOwner, must compile together.